The code-behind for the application data entry view (ApplicationDataEntryView) is hard to read. Error handlers keep the message prefix in a variable called t. The search handler keeps the parsed application ID in result, with a flag called resultIsValid. Several values that are already strings are passed through ToString() again. We are tidying the same patterns across the other pages, and this view should match them. The names should say what each value holds, and the redundant conversions should go. Nothing a user sees should change: search, error reporting and the detail display must behave exactly as they do now.

The view has two catch blocks that work the same way. Each takes the first eight characters of ex.Message into a local called t. It calls CommonProcess.APMErrorHandling. Then, when the request is not local and t is not "APMError", it clears the error and transfers to the generic error page. The search handler parses rdsearchType.SelectedValue into searchCase. It also runs int.TryParse on txtSearch.Text into result and resultIsValid. In the ID case it either calls Search with that number or throws "APMError021". The detail binding formats ActualCompletedDate with DateTime.Parse after an IsNullOrEmpty check.

The problem is readability, not behaviour. The name t says nothing, and result does not say it is an application ID. ex.Message, SelectedValue and ActualCompletedDate are already strings, and the IsNullOrEmpty check confirms this for ActualCompletedDate. Calling ToString() on them only adds noise.

My plan is to rename t to errorCode in both handlers. That matches the name already used in the ApplicationDataEntry page's handlers. Admin_Organization picks messagePrefix for the same thing, so the names are not fully uniform across pages. I am also renaming result and resultIsValid to appId and appIdIsValid, and dropping the extra ToString() calls. I am deliberately not pulling the handler into a shared helper or changing the eight-character prefix check in this pass. Either would change control flow, and I want this change to carry no behavioural risk. The fact that Substring(0, 8) depends on the message length is a separate concern that deserves its own look.

Edge cases come down to the same input producing the same output. Removing ToString() from a string cannot change a null or empty outcome. ActualCompletedDate is guarded by IsNullOrEmpty, and if ex.Message or SelectedValue were ever null, the ToString() call would have failed first anyway. A test should cover three things. A numeric ID search should still reach Search with the parsed number. A non-numeric ID search should still raise APMError021 through the shared handler without redirecting. An application with and without an actual completion date should still display the same date label.